The concentric and eccentric time calculations in the test result code carry explicit float casts that the arithmetic does not need. They clutter the code and may trip analyzer or cleanup warnings. The conversion from milliseconds to seconds should read plainly and give the same values as today.

Right now, for Direction.Concentric and Direction.Eccentric, the code sets ConcentricTime and EccentricTime to (float)time / 1000.0f. The divisor is already the float literal 1000.0f, so the division is done in floating point whether or not time is cast first. If time is an integral type, which is likely, the cast only repeats a promotion the compiler already does. Dropping it keeps the result the same and removes noise. The neighbouring assignments, displacement * 100 and the averages, stay untouched.

I still need to check the declared type of time and of the two result properties. If time is a double and the properties are float, removing the cast leaves a double result that no longer converts to float implicitly, and the build fails. If the properties are double, the precision changes. A test should pin the milliseconds-to-seconds conversion for both directions with a known time value, so that any drift is caught.